The prepaid-card channel misbehaves in three ways. When a payment, query, refund or balance-query call fails, the error reply is sometimes not produced at all. Exception text with angle brackets or ampersands, such as Mono stack traces, breaks the XML error envelope, so callers get a crash instead of an error. A refund that comes back as pending is reported as successful without checking the follow-up query. The payment request log also still writes the voucher number in clear. Each failure should answer a proper error, pending refunds should succeed only once confirmed, and voucher numbers should stay out of logs.

Every catch block in this class builds its error reply by interpolating exception text straight into an XML string and handing it to XDocument.Parse. The payment catch also adds ex.InnerException?.Message and the raw Result. The query and refund catches add ex.Message and ex.ToString(). The balance-query catch adds the inner message as well. None of that text is escaped. Under Mono a stack trace often holds names like <Method>b__0, and any '<' or '&' makes the string invalid XML. XDocument.Parse then throws from inside the catch, the exception leaves the method, and the caller gets no error envelope at all. For an unknown card in the balance query, that is probably what callers see now.

The smallest fix is to escape the interpolated part before parsing. System.Security.SecurityElement.Escape handles the five XML special characters and is available everywhere this code runs. I join the pieces into one string and escape it once per catch, leaving the surrounding literal markup as it is. I could build the envelope with XElement and let it do the escaping. But every other error reply in these methods uses the same literal template, and keeping that shape means the output stays the same byte for byte when nothing needs escaping. The TITLE values and the Error2 logging calls stay unchanged.

Next, the refund path. When the refund call returns code "PU", the code calls RefundQuery(out_trade_no, refund_id) and then writes return_code SUCCESS, copying result.txnId into pay_nd, whatever the query says. A refund that is still pending, or one the query reports as failed, is reported upstream as done. A null result would throw on txnId and end up in the generic catch. I'll treat the refund as successful only when result?.code is "00" and result.status is "Y", which look like the channel's success markers. Otherwise I set str to a remote-error envelope, "退款失败," followed by result?.msg. The null-conditional means a null result gives an error reply instead of an exception.

Then the request log. Before posting, the payment method logs sortlist serialized as JSON, filtering out only secretKey. The signed values include the voucher number (payPassword), so it is written to the log as is. I'll extend the filter to drop any entry that contains payPassword. The check uses Contains, not equality, because the entries may be key=value pairs rather than bare values, and I should confirm that against how sortlist is built. Two cases need care. If payPassword is null or empty, Contains("") matches everything and would empty the log, so the filter applies only when it has a value. Entries may be null, so I use x?.Contains(...) != true to keep them rather than throw. The comment above the log line has to describe the new behaviour, since it currently says every value including the voucher goes to the log.

Other callers of these methods only read the envelope fields, so apart from error replies replacing crashes, the change to the refund success rule is the only visible behaviour change. Anything that relied on a pending refund being reported as success will now get the remote-error title instead, and I should check callers for that.

For tests, the clearest case is the balance query on a card the channel does not know, for example 6288800199999999 with an empty OldPwd. The channel fails, the exception text contains angle brackets, and the test should assert that TITLE comes back as "余额查询内部错误" instead of the call blowing up. Tests for a refund left pending with a non-"Y" status, and for the log not containing the voucher, would pin down the other two fixes if the test harness can fake those channel replies.